In `PlayAudio`, the `play_effect` coroutine uses a local flag named `need_reat`. The name is unclear and reads like a typo, so it hides that the flag decides whether a new audio GameObject has to be created. Rename it for readability, with no change in behavior.

`play_effect` sets the volume to 0.3 for clips whose name contains "bg_music" and 1 otherwise. It then walks `audio_list` looking for a GameObject with the same name as the clip. On a match it clears the flag, sets the volume, stops the AudioSource, and breaks out of the loop. Only if no match is found does it go on to build a new GameObject named after the clip and parent it to this transform. So the flag means "must create", and `need_create` says that plainly, where `need_reat` does not.

The flag is local to this coroutine, so the rename touches only its declaration, the assignment inside the loop, and the `if` that guards creation. Nothing outside the method can depend on it. I keep it a simple rename rather than reworking the loop, for example into a helper that returns the found object, so the change stays free of risk. No new test is needed. Existing behavior should hold: the first call for a clip creates an object, and repeat calls reuse it.